The domain data file is never read back in practice. Whenever the file opens or a seek succeeds, the code treats it as failure and gives up. Domain lookups, counts and updates that keep existing entries therefore return nothing or abort. Reads should proceed when the file is available and stop only on real failure.

In FillDomainItems the guard on reader.TryOpen returns false when TryOpen succeeds. Inside the loop over DataFile.domainHeaderItems, the seek check on value.index closes the reader and returns false when TrySeek succeeds. Both checks read Try* results as "true means failure", so the method only gets past them when the calls fail. The helpers elsewhere that open the domain file, and the WriteBytesAtomically check, share the same inverted pattern. So does the caller's test of FillDomainItems's result. I'm negating each condition at its call site rather than changing what TryOpen, TrySeek or WriteBytesAtomically return. Flipping their semantics would quietly affect every other caller, and I'd still need to check those.

The caller and the other open/seek sites have to flip together. Otherwise the update path trades one inversion for another. The existing cleanup paths stay as they are: Close before the seek-failure return, and the lock releases elsewhere. A test should pin down three cases with a domain file present. FillDomainItems returns true and fills the list for entries with nonzero updatedate. A missing file makes it return false. A seek past the end returns false and closes the reader.